The code that builds the rows scrollbar names its track object `groveGo` and its RectTransform `grove`. The names sit next to a `groove` parameter, so "grove" reads like a typo for "groove", and it says nothing about what the object is. A reader can easily mix the two up, even though one is the bar's own track and the other is only a source of appearance. I want this code to use clear, accurate names, as the related cleanup of the `traveller` lists elsewhere does, with no change in behaviour.

Right now the method creates a GameObject named "GK2Coop rows bar" with a RectTransform, an Image and a Scrollbar. It keeps the object in `groveGo` and its transform in `grove`. It parents that transform to `rows`, anchors it to the right edge, sets its width to `Width`, and offsets it by `overlap`. It then copies the look from `groove` into the Image. The sliding area is parented under `grove`, and later the Scrollbar is fetched from `groveGo`. Nothing about this is wrong at runtime. The trouble is readability. "grove" is one letter away from the `groove` parameter, which is only the look to copy. So the line `CopyLook(groveGo.GetComponent<Image>(), groove, ...)` is easy to misread as copying an object onto itself.

I'll rename the locals to `trackGo` and `track`, because this object is the scrollbar's track. I'm choosing "track" over "groove". Renaming it to `groove` would clash with the parameter and keep the same ambiguity. Renaming the parameter instead would spread the change to its callers for no gain. The GameObject's runtime name, "GK2Coop rows bar", stays exactly as it is, so anything that finds it by name is unaffected. The layout values, the colour passed to `CopyLook`, and the Scrollbar setup all stay the same.

Every use has to move together: the layer assignment, the RectTransform cast and its five property writes, the `CopyLook` call, the sliding area's `SetParent`, and the `GetComponent<Scrollbar>` lookup. If I miss one, the build fails rather than the behaviour changing, so the compiler catches it. This is the same kind of cleanup as `traveller` becoming `travellers` in the travel code, with no change in logic. No new test is needed. A check that the bar still appears, sits at the right of the rows, and scrolls them would confirm nothing moved.